Several UI-update callbacks that marshal work onto the dispatcher thread wrap each anonymous delegate in an explicit Action cast. The casts are noise and make these call sites harder to read. The cleanup should not change behaviour: each update still runs synchronously on the UI thread.

Three methods marshal their UI work through Dispatcher.Invoke with an anonymous delegate cast to Action. One method rebuilds myapppanel's children. ReportProgress updates the button passed in as par1, and AppReportProgress walks the MyAppButtonImage children to set progress bars. The cast was needed when the only usable overload took a plain Delegate, because an anonymous method has no natural delegate type. If Dispatcher exposes an Invoke(Action) overload, which is probably true on the framework this builds against, the compiler picks it directly and the cast is redundant. I am dropping the casts and keeping the bodies and synchronous semantics exactly as they are.

Overload resolution needs a check. The delegates return nothing, so they cannot bind to a Func<TResult> overload. An anonymous method cannot convert to Delegate, so the compiler has only one candidate. The target framework must provide Invoke(Action), or this will not compile. No new test is needed beyond building and confirming that progress updates and the panel refresh still reach the UI from background threads.